When user data is synced, the server sends a map of table name to last update time. The net data container has no way to take that map and record each user table's update time, and the stored purchasing_state value (0 or 1) has no named values. Both are needed so the sync can record update times and code can refer to the purchasing states by name.

The container already keeps a per-table update date for user tables through SetUserTableDate, and it can work out the earliest of those dates. The user data request now calls net_data_container.SetLastModifiedDateMap(last_update_date_map) and then SaveDbNetData, so the container needs a method that takes the whole server map. I want the loop inside the container, not in each caller, because the container owns the table-date bookkeeping. The server map may carry names that are not user tables, and I don't want stray entries. So I skip any key that AppRequestUserTables.GetUserTableDict() does not contain. I read each value with eMustExists.False and pass it through AppDataUtil.CorrectDatetimeFormat so stored dates share one format. How that function handles an empty or missing value still needs a look.

I also add a small enum for purchasing_state, with not-purchasing as 0 and purchasing as 1, so callers stop using bare integers. A test should check that unknown table names are ignored, that known names get corrected dates, and that those dates survive the save.